The main validation class for the "zápis zmeny údajov o OEVII/TOV" form is named ZAPIS_ZMENY_UDAJOV_O_OEII_TOV, which is missing the V. It should carry the correct OEVII name so it matches the form title, and the tests and example code must keep compiling.

The root validation class in the v190 form version derives from ValidationSectionBase and is spelled ZAPIS_ZMENY_UDAJOV_O_OEII_TOV. The form's own title text in the example reads "Zápis zmeny údajov o OEVII/TOV", so the class name drops a letter. That makes it hard to find and easy to confuse with some other form. I am renaming the class itself to ZAPIS_ZMENY_UDAJOV_O_OEVII_TOV rather than adding an alias or subclass. An alias would keep the wrong name around. This means every place that constructs it has to follow.

In this test file, the two Fact tests both build the form through an object initializer with the old name. Those are the FO request test, ZiadostFyzickejOsobyVratiKazduHodnotuSvojejSekcie, and the PO test, ZiadostPravnickejOsobyVratiStatutarovAObeAdresy. The example script does the same. They only need the type name swapped, and their section data and assertions stay untouched. The tests then pin down that the renamed class still reports each section's values as before. I still need to search for other references, such as reflection- or string-based lookups by class name, which the compiler would not catch.